The comments in this workspace user control, and in a few related business-layer and converter classes, are cluttered with tracker references such as dated task numbers, UAT numbers, issue codes and bare ticket numbers. They also carry "End Task" markers. These references mean nothing to anyone reading the code today and point to a tracker that readers can't rely on. The explanatory text is the only useful part. I want these comments cleaned so that each one says only what the code does or why. Where a comment was nothing but a ticket reference, it should go entirely. Behaviour must not change at all.

In this user control, several comments mix real explanation with tracker noise. One example is the note above ItemGrid_DataContextChanged about the parent grid re-creating the DataContext, which is prefixed with a date and a task number. The two "We have AllAttrs loaded already..." notes carry dated task numbers. The one in AuxRdngTypes_SelectionChanged sits above the query that filters viewModel.obtaroData.AllAttrs by EntityViewID and IsSelected. The other sits before the AttachedProperties.GetAttrsForRedingTypes lookup. Other comments are pure references and carry no meaning at all: the dated UAT line above cmb_SelectionChanged, the bare "13016" before SetItemsSource(), and the "End Task" closing marker after the attrs dictionary lookup.

I handle these two groups differently. Where a comment has an explanatory part, I strip the prefix and keep the sentence exactly as it stands. That includes the existing "coomplete" misspelling, so this stays a reference-only cleanup and not a rewording pass. Where the comment is only a reference, I delete the whole line instead of leaving an empty "//". I also leave alone the explanatory comments that carry no tracker tag, such as the null-DataContext note and the key-check note.

The same cleanup applies to the sibling files touched alongside. The authority-level field comment loses its "#45" prefix. The midpoint rounding note above the Math.Round call with MidpointRounding.AwayFromZero loses its investigation tag. The FieldEnabledDisabledConverter comments lose their OBTARO issue codes. In the converter, "Calculated field in Adhoc WCW account issue" becomes "Calculated field in Adhoc WCW account". That is slight rewording, but the meaning stays the same. I should still grep the project for other leftover tracker-style prefixes, but I'm only confident about these files.

Only comments change. No statements, conditions or signatures do. There is nothing behavioural for a test to pin down. The check is that the project builds and the existing tests still pass, and that reviewing the files shows no executable line altered.